In the player, attack effects and walking cats do not get their individual frames. Their sprites live in sprite sheets, and nothing tells the engine which named frames each sheet holds. Lookups such as an effect's numbered frames, or WalkCat_<id>_<direction>_<frame>, therefore fail. The player should know these sheets' frame names at startup so battles and the farm draw correctly.

The player constructor stores the server URL, clears the scene, registers the scenes and loads BootScene. It never fills Engine.spriteSheets for the attack-effect sheet or the walking-cat sheets, so named frames inside them cannot be resolved. The names are regular and already derivable from game data. AttackEffectSetting.effectSetting gives each effect a key and a frameCount, and its frames are key_1 through key_frameCount, all in AttackEffectTexture_1. WalkCatController probably asks for WalkCat_<id>[Dash]_<direction 1–4>_<frame 1–8>, in a sheet named WalkCatSprite_<id>.

Generating the lists from these settings is better than hand-writing tables, because new effects or cats are then covered automatically. walkCatBaseData is a private static field, so I read its keys by reflection as a non-generic IDictionary. That avoids depending on its value type, though it breaks if the field is renamed. This has to run before BootScene loads. Tests should check that battles and farm walkers find their frames, including the dash variants.